The typed report dataset `Relatorio` (with `DTE113DataTable`, `DTE113Row` and the other report tables) is moving out of the `TORROREXFuncoes` library and into the application's own `TorreNo` namespace. The `frmTORROREXDivergenciasICMS` form still builds each of its explanatory help pages from `TORROREXFuncoes.Relatorio.DTE113DataTable`. That reference points at the old location, so the form will not compile against the relocated dataset and its report pages cannot be produced. The help pages should keep working exactly as before, using the dataset where it now lives.

Each help routine in this form builds one long `mensagem` string and creates a fresh `DTE113DataTable` with `Namespace` set to "DTE113". It makes a single `DTE113Row` through `NewRow` and puts the whole text into `COD_PART`, the only column that carries it. It then adds the row and hands the table to the Crystal report. Every one of these routines names the table and row types fully qualified as `TORROREXFuncoes.Relatorio.*`, which ties the form to the library's copy of the typed dataset.

The need comes from moving `Relatorio` into the application. The sibling forms (`frmTORROREXDivergencias`, `frmTORROREXDivergenciasICMSRelatorios`) now import `TorreNo.Relatorio` instead of `TORROREXFuncoes.Relatorio`. The other partial file of this same class and `frmE111` switch their `MapaResumo`, `DIVERGENCIAS` and `DTE113` references to the short `Relatorio.` prefix. If this file keeps the old qualification, the class is split across two dataset definitions, or the build breaks outright once the library copy goes away. So every occurrence here has to follow: seven routines, each with one table declaration and one row declaration.

I considered fully qualifying everything as `TorreNo.Relatorio.DTE113DataTable`. The rest of the codebase has settled on the short `Relatorio.` form, though, and inside the application's root namespace that name should resolve to the moved dataset class. Writing it the same way everywhere keeps the partial class consistent with its other half and the other forms. I am not removing `TORROREXFuncoes` as a dependency. `frmE111` still creates `TORROREXFuncoes.E111`, so the library stays referenced and only the dataset moves.

One edge case is name shadowing. These routines declare a local variable called `Relatorio` and then write `Dim dtr As Relatorio.DTE113Row = Relatorio.NewRow`. In a type context, VB should resolve `Relatorio.DTE113Row` to the dataset class. In an expression context, `Relatorio.NewRow` should resolve to the local table. I expect this to compile, because VB tolerates a variable sharing a type's name, but I need to confirm it in the build rather than assume it. If any project-level import still brings in `TORROREXFuncoes.Relatorio` alongside `TorreNo.Relatorio`, the short name could become ambiguous. The project's imported namespaces still need a look.

`NewRow` returns a plain `DataRow`, and assigning it to `DTE113Row` relies on an implicit narrowing conversion. That works now and should keep working only if the moved `DTE113Row` type is what `DTE113DataTable.NewRow` actually builds, which holds when both come from the same generated dataset. The `Namespace` string "DTE113" and the `COD_PART` column name must match the new schema, since the `.rpt` layouts bind to them. I also need to check that the Crystal reports reference the dataset by schema and not by the old assembly-qualified type.

For verification, the build itself is the first check: no remaining `TORROREXFuncoes.Relatorio` reference anywhere in the class, and no ambiguity errors. Beyond that, a test should open each help page and confirm the report receives a table named in the "DTE113" namespace. That table should hold exactly one row whose `COD_PART` equals the composed message, and the rendered page should show the full text unchanged. It is worth checking the last page too, whose final line has no trailing break, to make sure its text also comes through intact.